The server accepts `LoadModule evasive_module`, but none of the mod_evasive directives work yet. A config containing `DOSPageCount`, `DOSSiteCount`, `DOSPageInterval`, `DOSSiteInterval`, `DOSBlockingPeriod`, `DOSHashTableSize`, `DOSWhitelist`, `DOSLogDir`, `DOSCloseSocket`, `DOSEmailNotify` or `DOSSystemCommand` hits an unimplemented handler, so the DoS protection cannot be configured at all.

These directives should be accepted in the server config and in `.htaccess`, under the same names and argument forms that Apache users already write. Their values should reach the per-directory policy so that it can block clients that make too many requests.

Right now `EvasiveModule.HandleDirective` is a stub that throws `NotImplementedException`, and the module has no option table. The policy class `RequestHandler` is in the same state: its `Attach`, `Describe` and `Evaluate` also throw. I am filling in the policy side alongside this work. There, `Evaluate` reads `HitCount`, `ByteCount`, `MeanRate`, `PeakRate` and `RollingRate` as the page count, site count, page interval, site interval and blocking period. It reads `Events` as the whitelist matchers and `Label` as the system command. The module's only job is to declare the directives and put each parsed value into the matching property.

I declare eleven options in a constructor and build the `handlers` array of `ApeOption` entries there. Every entry uses `FileAccessFlags.All` and `EAllowOverride.Limit`, so the directives work both in the main config and in `.htaccess`. Single-value directives use `ContentCategory.Take1`. `DOSWhitelist` uses `Iterate`, because it takes any number of client patterns. `DOSCloseSocket` is a `Flag`. `DOSEmailNotify` is accepted but does nothing, since this module sends no mail, and its help text says so. Each option gets a short description. The class comment says keys are lowercase directive names, so the constants in the `switch` must be the lowercased forms.

The mapping onto the policy reuses the existing property names rather than adding new ones, even though names like `ByteCount` and `PeakRate` are unclear for a site count and a site interval. `Describe` prints each property under its DOS directive name, which keeps the mapping readable. Two values are stored outside the per-directory policy. `DOSHashTableSize` also calls `ClientTable.SetCapacity`, because the client table is shared. `DOSLogDir` is resolved through `context.Resolve` and kept in the module's `moduleTag`. `DOSCloseSocket` compares the lowercased argument to "on", so "On" and "ON" both enable it. Whitelist entries become matchers through `Http.HandlerFactory.Create`, so each pattern is parsed once at config time. Any directive the switch does not know returns false, so the host can report it.

`Attach` has to merge a parent policy into its child. It concatenates the whitelist and copies each setting across, which lets an `.htaccess` add whitelist entries or a blocking period on top of limits inherited from the server config. `Evaluate` does nothing unless all five limits are set. A directory that has only some of them must therefore pass every request, and it starts blocking once the `.htaccess` supplies the missing one.

The tests should pin down several behaviours.

- A client over `DOSPageCount` gets 403, including on other pages, while it keeps asking within the blocking period.
- A client over the site count is blocked only where all five limits are in effect.
- A whitelisted client set in `.htaccess` is never blocked.
- A block writes `mod_evasive.log` in the log directory, runs the command with `%s` replaced by the client address, and logs a "client … blocked" line to the error log.
- After the blocking period ends, the client is served again.